Saving a record with an event type only writes a row to the event log (TEVENTLOG) today. Actions configured for that event type in MACTION, each with recipient addresses and a mail template, never fire, so nobody gets notified when an event happens. When an event is logged, every action set up for its event type should send its template's mail. Placeholders written as {Name} in the addresses, subject or body should be filled from the saved DTO's property of that name. That way a template can mention the record that triggered it and can be addressed to it.

Right now PostEventTrigger builds a TEventLog entry holding the event type, the object header and object ids, the DTO serialized to JSON, the user, the machine IP and the event time. It saves the entry through genericDAL, commits, and returns the new row's id. On any exception it rolls back and rethrows. Nothing reads the MACTION configuration, so an administrator can define actions per event type and they have no effect.

I want to look up the actions inside the same unit of work, right after saving the log row. I'll use genericDAL.GetCondition<MAction> filtered on "EventType.Id" equal to EventTypeId. For each action I build a SendMailDTO whose MailTo joins To, MailCC and MailBCC with ";" and skips empty ones. Subject and Message come from the action's Template, guarding against a null Template, and EventTypeId is carried along. I finish building these DTOs before the commit, while the session is still open, because I don't know whether Template loads lazily. I only call MailFrameDAL.SendMail after the commit. That way a slow or failing mail server can't hold the transaction open or roll back the event log.

The catch block still does its rollback and rethrows. A send failure after the commit would land there too, so I still need to check what Rollback does on an already committed genericDAL. It is probably harmless, but I'll confirm. Folding CC and BCC into MailTo loses the difference between them. SendMailDTO as used here only takes MailTo, so I accept that for now rather than widen the mail DTO.

For placeholders I'll add a small helper that replaces each {Word} with a regex. It looks up a public instance property of that name on the DTO's runtime type, ignoring case, and formats the value with Convert.ToString and InvariantCulture. If there is no matching property, the placeholder stays as it is, so a typo shows up in the mail rather than silently vanishing. Null or empty text and a null DTO pass through untouched. A null property value becomes an empty string. A reflection-based template engine already in the codebase might do more, but this simple version covers what the action templates need.

Tests should pin down several things. An event type with no actions logs and returns the id exactly as before. An action with only To set produces a MailTo with no stray separators. {name} in mixed case resolves against a Name property. An unknown placeholder is left verbatim. A missing Template yields a null subject and body without throwing. A failure in the mail step must not undo an already-committed log row. I also need to check that the usings for Regex, PropertyInfo and CultureInfo are present in the file.